The movement tests miss several behaviours that have been broken. A ping-pong `moveOverTime` object also gets a second translate and rotate every frame, so a rotation set on it runs at twice its rate. A target dummy that is bored turns away from a player it can still see, because its line-of-sight flag is cleared but never set again. The hunting-bot and lose-target checks are also brittle about timing and distance. The tests should pin down the intended behaviour so these fixes stay fixed. They should also be robust rather than pass by luck of a single frame.

In `moveOverTime`, the ping-pong branch sets the position from a sine, then rotates. After that branch, every object gets an unconditional `Translate` and a second `Rotate`. A ping-pong object is therefore rotated twice per frame and pushed by `moveX` on top of its sine. I am moving those two calls into an else branch. The Swing case in the existing test only sets `moveX`, `secondsXPP` and `pingPongXPos`, so it never checks rotation. I will give the swing `rotateY = 20` as well. After the 60 frames it already runs, I will assert the Y euler angle is 20 to two decimal places. With the double rotate it would be about twice that, so this pins the fix. The existing x-position checks on the swing stay as they are.

For the target dummy, `targetDummyShoot` only ever wrote `canSeeTarget = false` when `targetInLOS()` failed, and `targetDummy` reads that flag to decide when to pick a new target. I am making it assign `targetInLOS()` every frame. To test this, I move the `Faces` helper up so I can use it before the wall goes in. I set `gun.firingInterval = 3` so the dummy stops firing and idles, probably past `timeUntilBored`, while player 0 stays in plain view. Then I assert that over 150 frames it never stops facing player 0. The later part of the test stays the same: the wall blocks the shots, the dummy still faces player 0, then within 300 frames it turns to player 1. That shows the dummy switches targets only once sight is really lost.

For the hunting bot, I rotate it 180° at the start so it has to turn while it walks. That exercises steering as well as straight-line travel. The later check on the player's health assumed damage had already landed on the exact frame the movement checks run. That depends on frame timing, and the turn makes it worse. I am changing it to `Match.FramesUntil` with up to 30 frames, so it asserts that damage arrives soon rather than at a fixed frame. The position and animator checks stay the same.

In the interact-target test, warping the agent to z = -21 probably sits too close to the bot's detection range. Whether the target drops then depends on float rounding or where the agent settles. Moving it to -22 gives a clear margin, so `interactTarget` becoming null tests the range itself, not an edge case.

Inventory and item-spawner fixes go along with this, and their tests change in their own file. Here I only need each movement test to fail against the old behaviour and pass against the new. I also need `Engine.Errors` to stay empty where the tests already check it.